When the inventory list is opened from trade, an item that was once shown as untradable or in use keeps its grey cover and grey text. If that list item is later filled with a tradable item, it still looks disabled. Tradable items should always show the normal look, so players can tell what they can actually trade.

In the trade path, when `calledFromTrade` is true, the setup code activates `cover` and turns `m_NameLabel`, `m_DescriptionLabel` and `m_RemainLabel` gray if the item is in use or its `infoItemMap` entry has `is_trade` false. There is no opposite branch. So once an instance has been greyed out, nothing resets the cover or the label colours. The list items are probably reused across refreshes, and a tradable item landing in a previously greyed slot inherits the disabled look. Restoring to hard-coded colours would break whatever is set on the labels in the prefab. Instead I capture the name and description label colours the first time the trade path runs, before anything is greyed, and guard this with a flag so later calls never overwrite them with gray.

The new else branch deactivates `cover` and puts the saved name and description colours back. `m_RemainLabel` is also set gray in the disabled branch; whether it needs saving and restoring the same way still needs a look. The non-trade path stays as it is. A test should set up one item instance as untradable, then as tradable, and check that the cover is inactive and the labels show their original colours. It should also check that the repeated setup calls keep those saved colours and never store gray.